Claiming a finished PVE level's reward does nothing right now. The claim action only constructs a request with no message or reply handling. It should ask the server to finish the level, apply the returned gaming state and log the outcome, as the other PVE actions do.

Today ClaimRewardAction is just a RequestBase subclass whose constructor calls base(0). It builds no protocol message and ignores any response, so the claim step of the PVE flow is a dead end. The sibling actions (battle win/lose, random reward, sweep, save, attribute addition) are getting the same treatment: each overrides CreateMessage to build its CG_ request and OnResponse to cast to the matching GC_ response. For claiming, the pair is CG_PVEGamingFinishReq and GC_PVEGamingFinishRes, and the request needs no fields.

I am following the shared shape rather than inventing a separate path. GamingDataManager.TakeReply gets result, errMsg and gamingData and returns a PVE_GamingData, or null. The log entry is a PveClaimRequest built either from the error fields or from the data. ShowGamingData runs only when data is non-null. A test should pin down that an error reply logs the error form and leaves the display untouched, and that a success reply shows the returned state.